The appointment-writing code in the PSTWriter namespace has leftover clutter. The recurrence handling declares string variables that are never read, which trigger unused-variable compiler warnings. The attachment export also copies the attachment bytes into a throwaway local before writing. We want these spots tidied so the build is quieter and the code easier to read. Behaviour must not change.

When I save an appointment's attachment, I read objAttach.AsArray into a local acTemp and then pass it straight to File.WriteAllBytes with strNewFile. The local does no work, so I can pass AsArray to WriteAllBytes directly. AsArray is still read exactly once, so if it is a property with side effects or a cost, nothing changes.

In the weekly recurrence branch, strReturn is set to string.Empty and never used. In the monthly Week_Day branch, strReturnNewWeek is the same. Both are probably left over from an earlier approach that built up a string, and they are what the compiler warns about. Deleting them does not touch the Split(';') arrays, the foreach loops, or the reset of DayOfWeekMask to 0.

I am deliberately not restructuring anything else nearby, such as the repeated else-if branches that append strFileName. That is a separate cleanup. There is no new behaviour to test, so the check is that the project builds without those warnings and that exported attachments and weekly and monthly-by-weekday recurrences produce the same output as before.